The Android views that build the document screens are cluttered with explicit `(View)` casts. They appear on every `AddView` call and on every `ViewUtil.Measure`, `ViewUtil.Layout`, `ViewUtil.IsVisible` and `ViewUtil.SetVisibility` call, even though the arguments are already image views, text views, buttons or custom views. In the linked-orders view this noise makes the measure and layout code hard to scan and review. The code should read cleanly, with behaviour unchanged: the same children, in the same order, measured and placed at exactly the same positions.

Right now the linked-orders view creates a nested `ContentView` in `Initialize` and adds it with `AddView((View) this.contentView)`. The content view then builds four children: `orderToDocView`, `titleView`, `orderCountView` and `arrowView`. Each one is added with an explicit `(View)` cast. In `MeasureAndLayout` each is measured through `ViewUtil.Measure((View) ...)` and placed through `ViewUtil.Layout((View) ..., x, y)`, again with the cast. The height is the taller of the two text views plus twice the inner vertical dimension. The arrow is pinned to the right edge, and the count sits to its left.

The casts add nothing. `ImageView` and `TextView` are `View` subclasses, and the nested content view is a view as well. An implicit reference conversion already applies, so the compiler binds to the same method with or without the cast. The sibling views I am tidying in the same pass have the same pattern around `editBtn`, `moreTextView` and the text views. They also have meaningless locals such as `num1`, `num2` and `flag`, which I am renaming to `innerWidth`, `hasEditBtn`, `dateLeft`, `moreLeft` and `numberMaxWidth` because they hold real meaning. This file has no such locals worth renaming in the block I am touching, so here the job is only removing the casts.

I could keep the casts for visual consistency, or add a typed helper overload to `ViewUtil` for each view kind. Neither makes sense. The casts are pure noise, and new overloads would widen the API just to avoid a conversion the language already performs. Plain removal keeps every call site bound to exactly the same member.

One edge case deserves a check before I rely on "same binding". If `ViewUtil` has, or later gets, an overload of `Measure`, `Layout`, `IsVisible` or `SetVisibility` that takes a more specific parameter, then dropping the cast would quietly switch to that overload. I still need to look at `ViewUtil` to confirm each of these takes a single `View` with no narrower sibling. The same applies to `AddView`: the one-argument form on a view group takes `View`. The other `AddView` overloads differ by arity, so removing the cast cannot change which one is picked. The `(Drawable)` cast on the background and the `(EventHandler)` and `(object)` casts elsewhere are a separate matter, and I am leaving them for now to keep this pass narrow.

While reading `MeasureAndLayout` I notice that `orderCountView` is centred vertically using `arrowView.MeasuredHeight` rather than its own measured height. I am not changing any arithmetic in a cleanup meant to be behaviour-neutral, but that line still needs a separate look. The local `num` is computed after the title and never read, so it is also worth revisiting later. The worked example in the comment still holds: with width 360, offset 16 and a 24-wide arrow, the arrow lands at x 320, and a gap of 8 with a 30-wide count starts the count at 282.

For verification, a test should pin the layout before and after. Given fixed dimension values and known measured child sizes, it should assert the x and y of all four children and the returned `Size`. It should also check that the children are added in the same order, since draw order follows it. The same style of assertion fits the sibling views whose locals I am renaming. For those, the edit-button visibility branch and the "more" label branch are the paths to cover, since renames there touch arithmetic-bearing lines.